Across the UI and game code, singletons are reached through wrapper forms such as SingletonScript<GameContext>.Instance, SingletonScript<Handler>.Instance, SingletonComponent<ShowGirl>.Instance and PrefabSingleton<GlobalConfig>.Instance. This makes call sites long and hard to read, and it ties every caller to which singleton base each class uses. We want each of these to be reached as the type's own Instance, like GlobalData.Instance and PageManager.Instance already are. Behaviour must not change.

In this widget, the energy bars for the player and the enemy reach Handler through SingletonScript<Handler>.Instance to nudge the slider up by 0.01 on the next frame. When a bar reaches 1, they reach GameContext through SingletonScript<GameContext>.Instance to send InputSignal.GroundSkill to context1's or context2's playerController. SetGroundSkillAnimation also writes the random groundSkillIdx into GameContext the same way. Nothing in this logic is wrong. The problem is only the access style. Elsewhere the code already uses GlobalData.Instance, PageManager.Instance and SoundManager.Instance, so the wrapped form is the inconsistent one.

I will write these as Handler.Instance and GameContext.Instance, and make the same edit in the other call sites for GameContext, GameLoop, TutorialManager, ShowGirl, DebugConfig and more. This only works if each of those classes exposes a static Instance, probably inherited from its singleton base. That needs checking per type before the call sites compile. A shim wrapper would be the other route, but it keeps two spellings alive, so I am dropping the generic form at the call sites. Laziness is what I need to preserve: the loading steps touch DebugConfig.Instance and GlobalConfig.Instance only to force creation. The new accessor must create on first access exactly as before, and it must hand back the same object the old one did. A test should confirm that GameContext.Instance returns one shared instance and that the ground skill still fires at a full bar.